Milla's cube energy never recovers. Once it is spent, her cube attack stays unavailable for the rest of the stage, unlike the regular energy bar, which refills over time. Cube energy should refill at the same rate as regular energy, capped at 100, so the cube comes back after a rest. Separately, the boost launch's white burst should appear where the player launched from.

The per-frame update refills energy by 0.5 per frame up to 100, but nothing does the same for millaCubeEnergy. The current shield test confirms this: with cube energy at 0, it stays at exactly 0 after several frames. I'll add the matching refill line beside the energy refill and update the comment to mention both bars. I'm not adding a separate timer because the two bars should behave the same. To make the test show real growth, I'll start cube energy at -50. After the three frames of special, special attack and idle, it should read -48.5. That proves it refills without the cap hiding anything.

In the cube test, I'll idle 300 frames, drain regular energy to 0, and check that a special attack plays sfxCube. That shows the cube recovers by itself. The boost test should also check that a WhiteBurst spawns at x=0.2 y=32. I'm recording the player's position at the start of each frame as the effect spawn point, so the burst probably appears where the launch began rather than after the movement.